The drink-making game records which glass the player picks, 1 to 4, on the GameManager singleton so later scenes know it. Today that value lives in a field named for a selected car, which misleads anyone reading the glass-selection or ice-cream code. The stored value should be named for what it actually is, the selected glass, with behaviour unchanged.

In Making, each of the four glass handlers activates its glass and tweens it to x -0.5. It then scales the soda button, stores 1, 2, 3 or 4 in GameManager.Instance.i_SelectedCar and plays the InSound. IceCream's Start reads the same field to switch on exactly one of Glass1 to Glass4. The field sits next to i_TruckNo, i_TruckColorNo, i_SelectedColor and i_SelectedTyre, which look vehicle-related. The name is probably a leftover from that part of GameManager, and it hides that the value is a glass index. I am renaming the field itself to i_SelectedGlass rather than adding an alias or a comment, so there is one clear name and no second source of truth. The default of 1 stays, and so do the values written.

Because it is a public field, every reader and writer has to move together. That means the four assignments here, the four comparisons in IceCream.Start, and the tests in MakingTests, IceCreamTests and PartsTests that set or assert it. Any other uses still need a search before I finish. The edge case is unchanged: a value outside 1 to 4 still leaves every glass off. The existing tests should keep pinning the behaviour, such as MakingTests asserting the stored value is 2 after its run, now through the new name.